The module's load and unload code is hard to follow and partly misleading. Many fields and helpers have short meaningless names, so it is unclear what each flag, counter or step stands for. Some names and comments say the opposite of what the code does. The check that decides whether startup work is needed is named and described as if it chose cleanup. The default-appdomain setup step is named as if it always failed. I want the names and comments to describe what the code actually does, with no change in behaviour, so that the startup and teardown paths can be reviewed safely.

Today `ShouldRunCleanup` returns true when `fc()` holds and `bv` is clear, or when `fd()` holds, `bx` is clear and `__native_startup_state` is still `__uninitialized`. Its comment calls this choosing cleanup. `OnAppDomainExit` runs `_exit_callback`, then clears `bv`. If `cc` is set, it calls `_cexit`, resets the startup state and clears `cc`. Last, it clears `bx`. So `bv` and `bx` are set once a part is initialized and cleared on exit, and clearing them makes the check return true again. The existing comment says the opposite, that the domain will not be selected again. From this I read the check as "initialization is still needed". `fc` and `fd` probably test whether a per-process part and a native part exist. I should confirm that against their bodies before I fix those names.

The cause is naming, not logic. The flags and helpers carry opaque names, and where they carry real names, the names are wrong. `FailInitializeAppDomain` sets the failure text on the handle block and then runs the real step `ff()`. Nothing in it fails on purpose, because the message is only set ahead of time so that a throw gets reported with it. I plan to rename it to describe the work it does, and to give `ff` a matching core name. `bz` is the user count of the native module. `fw` is the final teardown run by whoever drops that count to zero. `ft` runs the load stages. `cc` records that this domain started the native C runtime. `cj`, `ck` and `ci` are the begin pointer, end pointer and capacity of the managed exit list. I will give them the conventional `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m` names so they line up with the CRT callbacks already used here. I will also rename `gi`, `gh`, `gk` and `iq` to say what they check, set up or release.

I will only rename and correct comments, and not restructure anything. For example, I will leave the inverted condition in place rather than flipping it to a "cleanup" meaning. The callers depend on the current truth value, and the exit path is written around flags being cleared. Flipping the meaning would touch every caller and risk a real behaviour change in code that deals with thread aborts and racing unload events.

Some details must stay exactly as they are. `Interlocked.Increment` must stay inside the empty-try finally after `RuntimeHelpers.PrepareConstrainedRegions`, with `counted` set right after it, so rollback only decrements what was incremented. The `Interlocked.Exchange(ref exitGuard, 1)` guard and the "decrement before the callback, tear down only if last" order stay. In the atexit setup, the 128-byte buffer, the capacity of 32, and begin equal to end must keep their current values and order. `EnsureAtExitInitialized` must still check the state again after initializing.

These are fields and methods of a partial class, so their declarations and other uses live in other files. Every reference has to be updated together, including the places where the renamed check and the load-stage routine are called. I also need to check whether anything finds these members by name, such as reflection or function-pointer tables, besides `&gk` here. If it does, a rename could break it quietly, and I should look for that.

Tests should pin down the behaviour across the rename. After a domain exit clears the flags, the initialization check reports true again, provided the part exists and native startup is back to uninitialized. `_cexit` runs only when this domain started the native runtime. Final teardown runs exactly once, for the caller that takes the user count to zero, on both the normal exit path and the failed-load rollback. A failure inside the default-appdomain step is reported with its preset message. The exit list starts empty with capacity 32.